The generator test checks that the preview's main object for the right room is a sofa or a shelf. Story objects (dead man, PC dialog, last PC, storage locker) can now be placed in that room. When one lands there, the test fails even though the generator behaves correctly. The test should accept these objects too.

The test builds a generator preview and checks several things. The background is active, its sprite name starts with "bg", and the independent container is hidden. It then requires that the sprite name of the preview's first child is one of the entries in rightRoomMainObjects, and that its colour is green. Today that list holds only "sofa" and "shelf". Object placement is now driven by object_storage, which restricts each object to its floor range. It also places the story objects dead_man, pc_dialog, last_pc and storage_locker. So the first child in the right room can probably be one of these, depending on the random outcome.

I will widen the allowed set to include those four names rather than pin the random seed. The test should stay valid across random layouts. The colour check stays as it is. The list should match what the generator can actually put in that slot for the right room. If the room configuration changes, that needs a look. Beyond that, the assertion only has to accept any legitimate main object.